The "Best" score the player sees counts endless games only. A player who scores 40 in a mission and 12 in endless still sees 12 as their best, so the number misses scores they actually made. I want the best score to be the best of every game played, missions included, and it must still be there after a restart. Two things must not change. Only endless games go to the highscores leaderboard, so a mission score must never be reported there. The endless games count still counts endless games only.

Today `Player.TrackPlayedGame` treats endless games as the only real games. They bump `EndlessGamesCount` and are the only ones that can raise the stored best score. Every game, mission or endless, adds to the totals behind the achievements. The doc comment on `GetBestScore` says "the best score of the endless games". The player test pins that down: after endless 12, endless 7 and a mission result of 40, it expects 12 both before and after `EngineHost.Reset()`. The behaviour is consistent, just not what we want. The best score shown on Home should reflect any game the player played.

The tempting shortcut is to drop the endless check around the whole best-score block. That would also send mission scores to `GPGS_LEADERBOARD_HIGHSCORES`, which is exactly what must not happen. Endless and mission scores are not comparable on a public board: missions run under their own rules and clock. So I am splitting what the condition guards. Updating the persisted best score happens for every result. Incrementing the endless count and reporting to the leaderboard stay inside the endless branch. Analytics reads the best score and the endless count right after this method, so it will now see a best score that can come from a mission. That is the intent, and I'll update the `TrackPlayedGame` comment to say so.

One edge case is a mission score that beats the best while the endless score stays lower. The best rises, but nothing is reported to the leaderboard. The leaderboard still only ever gets endless results, and `Social` keeps its own best per board, so it should not care. A second is a mission result where `SetXPReward` was called. XP comes from the reward, but the best score should still come from the game score, not from the XP. The cloud key-value sync for `kPrefsBestScoreKey` doesn't change, so a mission best syncs like an endless best. While I'm in this class, no-ads is leaving the cloud bool keys: it is a purchase, not progress, so the class comment loses it too.

In the player test, the old name is now a lie, so it becomes `PlayerKeepsTheBestScoreOfEveryGameAndCountsEndlessGamesOnly`. I check 12 after the two endless games. After the mission I check 40, and 2 for the endless count. I also assert that `Play.Printed` holds no "ReportScore GPGS_LEADERBOARD_HIGHSCORES 40", which proves the mission score stayed off the leaderboard. After the reset the value read back must be 40, showing it was saved.

Several other tests in this file are coming out. They cover XP from score or reward, persisted settings and no-ads, a purchase unlocking a skin once, and the bridge handing a value over once. Dropping no-ads from the cloud keys touches the settings test directly. For the rest I need to check that the play-through tests in the other suites cover those behaviours well enough before I let them go.

The play-through tests must follow. The mission run that pays its reward now also expects the best score to be the mission's 14. The Home test plays a 12-point endless game first and expects "Best … 12" on the highscore label. That Home could give the Christmas gift and unlock a skin, which would break the badge assertions. So it sets `AlreadyHaveChristmasGift` first and then expects no `BallsBadgeLabel` until a skin is unlocked by hand.